The payment service methods end in a redundant ternary, `responseCode == "0000" ? true : false`. Analyzers flag it, and it makes simple logic harder to read. The wanted outcome is cleaner code that returns exactly the same results for successful and failed payments.

Two payment methods in this service parse the response JSON, read `responseCode`, and finish with `responseCode == "0000" ? true : false`. The first is the method just before `MA_Payment`, and the second is `MA_Payment` itself, which also throws when `responseDesc` mentions low balance or a missing account. The equality check already yields a bool, so the ternary adds nothing. Returning the comparison directly keeps the semantics identical. A null `responseCode` still compares false, and the exception path in `MA_Payment` comes before the return, so its order is unaffected.

This is part of a wider pass that removes the same kind of noise elsewhere: `== true` comparisons, an unused `result` variable, a duplicated `ContentLength` assignment, and a self-assignment of `NoOfSeats`. Those are edits in other files, and the `NoOfSeats` self-assignment and the `== true` comparisons share the same file. No test should change. If payment tests exist, they should still show that "0000" maps to true and any other code maps to false.